On the departures screen, the days box next to the date has Up and Down arrow buttons, but clicking them does nothing. The count of days stays where it is, so staff cannot widen the window to take in, say, tomorrow's departures as well as today's. Those arrows should step the count by one, never below zero, and the departures list should follow, just as it already does when the date's own arrow moves to the next day. This should hold for any number box on the screens that has these buttons. It needs a test beside the existing date-arrow test.

The screens' text box, TextEx, is a ButtonEdit. It selects its text on entry for the select and currency styles, highlights itself while focused, and raises _EnterKeyPress on Enter. Nothing in it handles its own buttons. So a number box such as txtAvailDays on DeparturesForm can have Up and Down buttons that fire ButtonClick with no subscriber to change Value. The date box behaves differently. The existing test clicks the Up button on dateAvail and sees the next day's departures, JET-0900, JETL-0900 and RAFT-1300.

I want the stepping to live in TextEx itself rather than in a handler on DeparturesForm. Any other number box with those buttons then gets the same behaviour for free. The control already subscribes to its own Enter in the constructor, so I add a ButtonClick subscription beside it. The handler acts only on ButtonPredefines.Up and Down and leaves any other button kind for the screens to handle. It sets Value to Math.Max(0m, Value ± 1m), so Down at zero stays at zero and cannot go negative.

I am assuming the form reloads the grid when the days value changes, the same way it reacts to the date. That still needs a look in DeparturesForm. If it does not hook the value change, stepping the number alone will leave the grid stale. The new test would catch that, because it waits on the grid's DataSource. The handler also assumes Value is a decimal, which fits Math.Max(0m, ...). It is worth checking what a non-numeric style or empty text does to Value before I add 1.

For the test, I turn the body of the current date-arrow test into a helper. It opens the form, clicks a sequence of buttons on named boxes, pumps until the grid has rows or the 5000 ms wait runs out, and returns the date start, the days value and the sorted departure codes. Reading every box as a ButtonEdit lets one loop click both dateAvail and txtAvailDays. Sorting the codes inside the helper keeps the asserts simple.

The test keeps the existing case: one Up on the date lands on Server.Day with the three departures. The new case clicks Up once on the days box from a fresh form. It checks three things: the date stays at DateTime.Today, the days value is 2, and tomorrow's three departures appear. That a fresh form opens on today with a count of 1 is an inference from the expected values, so I should confirm the form's defaults. A Down-at-zero check would also be worth adding later to pin the floor.